Carta de correção events signed by this service carry a signature that the authorities' validation probably rejects, since the NF-e XML signature specification calls for inclusive C14N canonicalization. Signed events should follow that specification so that correction letters are accepted.

Right now the service signs the event with RSA-SHA1 and a SHA-1 digest, referencing the element by "#" + idEvento. It applies the enveloped-signature transform and then exclusive canonicalization (XmlDsigExcC14NTransform). It also declares exclusive C14N as the SignedInfo CanonicalizationMethod. The NF-e signing standard, as I understand it, expects inclusive C14N (the XmlDsigC14NTransformUrl algorithm) in both places. Exclusive C14N treats inherited namespace declarations differently, so the digest and the signature value probably don't match what the validator computes over the event element.

The fix is to switch both the CanonicalizationMethod and the reference transform to inclusive C14N together. Changing only one would leave the signature inconsistent. The enveloped transform, the SHA-1 algorithms and the KeyInfo setup stay as they are. A test should sign a sample event and check two things: the Signature element names the inclusive C14N algorithm in both CanonicalizationMethod and the Transforms, and SignedXml.CheckSignature validates with the certificate.